Clean up naming and needless temporaries in the plot/case-file code. Several local names don't say what they hold. The clearest is the variable in Center that stores the "centered" detail, which is called "bits". Other functions build a result in a local only to return it on the next line. The goal is more readable code with no change in behaviour.

In Center, the string read from p.element_type.Detail("centered") sits in a local named bits. It is then passed to p.Feature to find the role the plot is centered on. The name is confusing because "bits" is also the parameter name of Reveal, where it means something else. Renaming it to centered makes the purpose plain. The null check, the "hidden role" test and the casename assembly stay exactly as they are.

RevealPast walks back up to dpth steps through p.past. It then stores new Stage(p,10) in res and returns res. Returning the constructor call directly is equivalent. The same kind of tidy-up is going through the related files: clearer loop variable names, dropping redundant object casts, and inlining returns. Probably no test changes are needed. A check that a plot with a centered, non-hidden role still gets its unique name prefixed to the heading would confirm nothing regressed.